When a battle ends and the chest/result window appears, the unit summon buttons at the bottom of the game screen stay visible and tappable. That looks wrong and invites taps on units in a fight that is already over. The unit slots should sit under one container that is hidden once the battle ends. The UI tests should follow the buttons' new location in the hierarchy and confirm they are hidden after a win. The versus-mode test should also confirm that summoning actually spends energy.

Right now the tests tap unit buttons at paths like SceneCanvas/BottomPanel/UiSceneGame/UnitSlot1/Unit/Unit/BtnUnit_0. The slots hang directly under UiSceneGame, so nothing on the screen can hide all of them together. When Fight reaches "scene Game | windows: WinChestWindow", the buttons are probably still active. I'm grouping the slots under a UnitPanel object so the end of a battle can turn off that one node. I prefer this to disabling each slot on its own, which would be easy to miss when clone slots are added at runtime.

Moving the slots changes every hardcoded path. In this file that means the two taps in the fight loop and the tap in the energy test. The shared UnitButton(i) helper in the other test file also needs UnitPanel added. I still need to search the project for other string paths that go through UnitSlot, for example scene lookups or other tests. The first slot is the prefab "Unit" and later slots are "Unit(Clone)", and that naming stays as it is.

The test should pin down the behaviour and not just the paths. After the win condition in the mission test, I assert that UnitPanel is not activeInHierarchy. I look the panel up by path through Player.Host.Find, so the node has to stay in the hierarchy while inactive. If it were destroyed, the lookup would likely fail. In the two-player test I also read the energy text under UiSceneWthOMatGame. I wait for it to reach "10", press Q to summon, then assert it is no longer "10", which proves the key-driven summon costs energy.